The admin shipper edit page has no automated test. We need to confirm that editing an existing shipper's tag, name, region and cell phone through the page saves the changes and shows the success message. Without a test, a regression in shipper editing could slip through without anyone noticing.

The test class already drives admin pages with its Post helper and checks the database with Scalar, for example in the order tests next to it. Nothing covers EditShipper.aspx, so I am adding one [Fact]. The test seeds a shipper row directly in Lanvoza_Shippers. The next id comes from ISNULL(MAX(ShipperId), 0) + 1, so it works on an empty table, and the tag 总仓H7 is distinctive enough to look the row up again. It then posts the form with a new name, region and cell phone, clicking btnEditShipper.

The test should pin down two things: the page text contains 成功修改了一个发货信息, and the stored row now has ShipperName 王仓管 and RegionId 2. Checking only the message would not prove the save happened. Posting "dropRegions_1" as the field name probably matches how the region selector names its cascading dropdowns, and that still needs a look against the control.